On the purchases form (frm_purchases_cst), every action seems to happen twice. Clicking Print produces two print jobs, View opens the report twice, Close runs its close logic twice, and the form's load and shown setup both repeat. Each click or form event should do its work exactly once, just as the other forms built on the shared base forms do. Duplicate printing wastes paper and confuses users. Repeated setup can also reset or double-fill the form's fields. The fix should leave the form's visible behaviour unchanged apart from removing the repeats.

In frm_purchases_cst, the form's load and shown routines and the print, view and close button handlers are all declared as Friend Overrides of routines in the base form frm_01_mod. Each override calls its MyBase counterpart. Each one also carries its own Handles clause: Handles MyBase.Load, MyBase.Shown, bt_print.Click, bt_view.Click and bt_close.Click. The base routines being overridden probably already have Handles clauses for the same events, as the related base forms frm_01_frm and frm_01_msg do on their Overridable routines. In VB, a Handles clause on an overridable method subscribes a call that dispatches virtually, so it already reaches the override. The override's own Handles adds a second subscription. So each event calls the override twice, and each of those calls runs the base code through MyBase, which gives the doubled printing and doubled setup.

I remove the Handles clauses from these five overrides and leave the wiring to the base class. Keeping the clauses and instead dropping the MyBase calls would still run the override twice. Dropping Handles in the base instead would break every other form that relies on it. Before I do this, I have to confirm that each of the five routines in frm_01_mod is Overridable and keeps its own Handles clause. If any of them lacks the clause, that event would stop reaching this form altogether. The empty rb_language_2_Click handler is not an override, so it keeps its Handles.

Other forms that override base routines probably have the same double subscription and need a look. A test should check that one click on Print, View or Close runs the handler exactly once. It should also check that opening the form runs the load and shown setup once, for example that lbl_id is padded once and the report viewer opens once.